SchemaComparer has a CreateMissingTables option, but SyncSchemas ignores it. Every table in the source that is missing from the destination gets created unless DryRun is set. A user who only wants to add missing columns to the tables already in a database cannot stop it from growing new tables. The option should be honoured, with missing tables created only when it is turned on. The app's database setup, which depends on getting every table, must still get them.

Right now the loop in SyncSchemas checks only whether the destination table set contains each source table. If it does not, the comparer logs the gap and creates the table from the source CREATE TABLE SQL, skipping execution only under DryRun. A comment even admits that CreateMissingTables is never consulted. The fix is to make that property part of the missing-table condition. I'm putting it there rather than skipping the table at the top of the loop because column syncing for tables that already exist must carry on as before. DryRun still applies underneath, so a dry run with the flag on logs but does not execute. With the flag off, the missing table is left alone. I'll update the class doc comment to say this.

Callers that relied on the old behaviour have to opt in. The app's setup path that creates a fresh database and then syncs it from the template now sets CreateMissingTables. The dry-run test that counts log lines also sets it, so it keeps exercising the create path. The main test should cover both sides on one target database. After a default sync, the target should still hold only its one table, Company, and that table should have gained the missing InvoiceReport column. After a second sync with the flag on, all six tables should exist and SalesInvoiceDetail should be empty. Other callers of SyncSchemas probably need checking to see whether they relied on tables being created.